Several variable names in the driving code mislead anyone reading it. In the AI driver, the unstuck-attempt counter carries a float prefix even though it is an int. The horizontal speed is called "left_vel", which suggests a lateral component when it is really the flat speed magnitude. Related names elsewhere, such as lap times labelled as milliseconds and wobble counters labelled as ints, have the same problem. I want these renamed so they say what the values are, with behaviour left exactly as it is. Misleading names invite wrong fixes in the stuck-recovery and steering logic.

In DriverAI, m_fUnStuckAttempts is declared as an int but has the f prefix. It is incremented each time a stuck hop is made, reset to zero when the driver isn't stuck, and once it exceeds 3 it calls GameManager.Instance.DriverOutOfBounds and resets. The speed variable left_vel is the magnitude of the rigidbody velocity with y zeroed. It seeds curr_nav_dist and is used in both the modNavDist and rotationRate clamps. Nothing about "left" fits: it is the full horizontal speed. So I'll rename the counter to m_iUnStuckAttempts and the speed to flat_speed. Flat_speed matches the zeroed y component better than something like horizontal_velocity, and it makes clear the value is a scalar.

This is purely a rename, so every use has to be updated together. That covers the declaration, the increment, both resets, the > 3 comparison, and the three reads of the speed. If any one is missed, the build breaks, or worse, an untouched old name could survive under a different meaning. The field is probably private to this class, but I should search the project for any other reference to m_fUnStuckAttempts before finishing. The same pass fixes the drive train wobble counters (m_iSlowCounter floats become m_fWobblePhase and m_fWobbleTime) and GameManager's lap timing, where the "Ms" names hold seconds. Its comment gets trimmed to match.

There is no logic to test beyond the compile itself. A sensible check is that a stuck AI still hops up to the threshold and is then handed to out-of-bounds handling. Steering rotationRate should come out the same for a given speed and distance, for example 0.05 at speed 20 and distance 40. Time-trial lap display and best-time saving should behave as before.